Leaving a closed beta from the store is only covered by tests when it is done from the long-press menu on a tile. The Settings sub-menu, which the app opens with "Sub_Menu=setting", also offers Leave for a beta-test app, but nothing checks that it works there. It should install the released version from the store, and afterwards Leave should be gone from the options with no message box shown. Without a test, this path can break without anyone noticing, even while the long-press path keeps working.

The existing long-press test builds its device inline. It calls Device with the "db/was/btgid" vconf value "TG", marks the Racer entry with TargetGroupTag "TG" and TargetGroupType "CB", and appends a second store entry, StoreId "222", for Racer's released build. It then long-presses, moves down four times to Leave, presses Return, long-presses again and checks that Leave is gone. Nothing exercises the same flow from the Settings sub-menu, which a test in this class already opens by passing "Sub_Menu=setting" to Run.

I need that same beta device for a second test. Copying the two chained Replace calls would make the two tests drift apart if the fixture string changes. So I'm moving the setup into a private helper, BetaDevice, and the explanatory comment goes with it as a doc comment. The long-press test keeps only the part of its comment that is specific to it: Racer is the first tile, and Leave is the menu's last row. Its script and assertions stay unchanged. One catch is that the Replace targets depend on Device's exact JSON text, such as the "}]}" closing. The helper doesn't change that dependency, it just keeps it in one place.

The new test runs with "Sub_Menu=setting". It waits, presses Down five times, and dumps; in that first screen Leave should be the focused row. I'm inferring five presses from the Settings layout. The existing setting test shows a MainView.Setting button, but I still need to confirm the row count against the settings view when I run it. The script then presses Return, waits 1000, presses Down once and dumps again.

The second screen should contain no "Leave" anywhere, which shows that the tag was dropped and the options rebuilt. It also should not contain "MessageBoxPopup", so the release install goes through without an error or confirmation dialog. As in the existing test, the output is split on "Layer DefaultLayer" and indices 1 and 2 are used. If the dump layout puts extra layers first, those indices would need checking.